When merging worksheets, a source column that has no matching field in the merge result sheet breaks the merge. The merge should skip such columns and copy only the columns that map to a target field, so sheets with extra columns still merge cleanly.

In the column-by-column branch of the merge loop, I take each source column from soureRange.Columns[colIndex]. I then index straight into m_mergeResultSheet.Cells at row rowSum + 1, using whatever GetColIndex returns for the target column. GetColIndex matches sourcefieldDict against targetfieldDict. When a source field has no counterpart in the target, it probably returns -1. Excel cell indices start at 1, so a -1 column makes the Cells access fail, and the merge stops partway.

The fix is to store GetColIndex's result first and `continue` when it is -1. That skips the Copy and paste for that column only, and the other columns are still processed. I am not changing GetColIndex to fall back to some column, because that would silently write data into the wrong field. I should still check what GetColIndex returns for other misses, for example 0, in case that also needs guarding. A test should merge a source sheet that has a column missing from the target. It should check that the merge finishes, that the mapped columns land in the right places, and that the unmapped column is dropped.